In the set-position dialog, the marker does not land where the user points. Double-clicking the picture should centre the marker on the pointer, and dragging the marker should keep it centred under the pointer. Today it ends up shifted by some offset, so the position saved for the object does not match the spot the user picked. The marker should follow the pointer exactly, and the saved Left/Top should be the marker's position measured from the picture's corner.

The double-click and drag handlers in SetPosition turn Control.MousePosition into coordinates with this.PointToClient, which gives the form's client coordinates. The marker label and pbBox are probably children of splitContainer1.Panel1, though, so label.Left and label.Top, and the pbBox.Left/Top bounds in the drag check, are in the panel's coordinates. Whatever offset the panel has inside the form ends up in the marker's position. The existing test misses this because it places the cursor with setPosition.PointToScreen, in form coordinates, and expects exactly the value the current code produces.

I'll have every handler use splitContainer1.Panel1.PointToClient. Then the centring code, the bounds checks against pbBox, and the label's Left/Top all use one coordinate space. I could convert through pbBox and add its Left/Top back, but that just adds steps to reach the same panel coordinates.

The test should not depend on layout. I'll build screen points from the picture's own position through picture.Parent.PointToScreen, so a pointer at (100, 60) on the picture should give PositionLeft/PositionTop equal to that point minus half the label size. The test should then press on the label, move the pointer to (200, 150) on the picture, and check that the saved BRADANEXObjects[0].Left/Top match. The drag only moves an axis while the pointer is strictly inside pbBox with a half-label margin, so that point has to fall inside the picture. Calling label_MouseDown and label_MouseMove with null arguments assumes the handlers never read them, which I still need to confirm.